Nothing in the editor tests checks the payment-statement path for an estimate that has lines. A user makes a payment statement under a project in the tree, attaches the estimate and opens its settlement. The settlement should then open in the estimate editor in settlement mode, showing the estimate's line with its offered quantity. Today nothing proves this works, and the code around it (line provenance, tree reloads, the settlement quantity kinds) is fragile. I want a test that follows this flow as a user would. The material-adding steps the existing test already performs should be shareable rather than copied.

Today `cuDevizDeschis` sets things up behind the licence as the log-in leaves it. It uses the tree's own add commands to make a project, an object and an estimate, opens the estimate in `frmDeviz`, and hands the job only the editor, the estimate's structure code and the estimate code. That is enough for the tests that stay inside the editor. A settlement, though, starts from the tree: the payment statement is made under the project node. So the job needs the tree form (`arb`) and the project code, and it gets neither.

I don't want to keep adding loose parameters. I'll change the job to take the editor, the `frmInvestitii_2011` instance and a `Long()` holding the project, the estimate's structure and the estimate, in that order. The existing tests only need renamed lambda parameters. The one that reopens the editor reads the estimate code from `coduri(2)` instead of `codDeviz`. The cleanup in `Finally` already disposes any `frmSituatiiPlata` along with `frmDeviz` and `frmAddArtNew`, so the new window is covered without further changes.

The copy-and-totals test inlines the search in the chooser: tick only `rdbMaterial`, type the name, click `btnCauta`, expect one result, and fire the grid's double-click handler. I'll pull that into a shared function that takes the name and returns the editor's grid after asserting it has one row. The new test needs exactly those steps. It registers its own catalog material, 900002 / MAT002 "Nisip test" at 4, so it does not depend on the other test's 900001 entry. After adding the material it sets the quantity cell to 5, saves and closes the editor. The attach should copy saved lines, not unsaved edits.

The flow itself has some timing and selection traps. I'll open the payment statement with `frmSituatiiPlata.getInstance` on the structure found under the project at the `DecontInvestitie` level, rather than through openFolder, because the editors' right that openFolder asks for stays off behind the licence. The attach runs on the `bgwDevize` BackgroundWorker, so I poll `IsBusy` instead of sleeping a fixed time. The attach reloads the estimates tree, so I reselect the estimate node before choosing edit. Under Mono a cleared tree can keep a dead node selected whose row is dropped next. The tree's clear is probably where that needs fixing, and it is worth a look alongside.

The settlement's lines are probably picked by provenance. The estimate's lines arrive with the attach's provenance, while the realized view may ask for a different `tipProvenientaArticol` value. If so, the view comes up empty, and the enum's Deviz/Realizat and Suplimentar/Suplimentat members need checking against Ofertare and Adaugare. The settlement totals code also refers to quantity kinds by names that may have drifted (`Realizat_Anterior` and `RealizatAnterior`, and the columns added to `Link_Decont_Deviz`), so those still need a look.

The test should pin down the result. A visible `frmDeviz` opens with `tipEditor` equal to `enum_TipEditor.Decont`. Its `_dtCorpDeviz` has exactly one row with `Tip=0`, whose trimmed `Simbol` is MAT002 and whose `Ofertat` is 5. The null and row-count asserts carry the collected messages so any dialog shown on the way explains a failure.